The curve extension methods fall short of what our geometry callers need. Callers that want to drop repeated curves (including the same curve running the opposite way), to keep only curves lying along some reference curves or loops, or to close an open chain back to its start have to write loops or reach into the utility classes themselves. Ordering a closed loop also always starts the walk from the first curve as given, even when that curve only connects at its start. The extension layer should cover these operations with fluent calls, and should let callers choose to have the walk leave the first curve from its usable end.

Right now the extension for getting contiguous curves only passes curves and recheckEndPoints through to CurveUtils.GetContiguosCurves. In that method, when the loop is closed, the ordered result always begins with curves[0] exactly as it was supplied. Some callers, especially ones working at the upper end of a corner, need the walk to leave the first curve from its end point. CurveUtils is gaining a shouldSetStartingCurveForUpperEndOfCorner flag. With it set, the first curve is reversed when no other curve touches its end point. So I add the same optional parameter to the extension, defaulting to false, and pass it through. Existing callers keep their current behaviour.

The other helpers are thin wrappers over code that already exists, and I prefer that to new logic. Distinct hands off to CurveArrayUtils.RemoveDuplicates. Its doc states that a curve and its reverse count as one, and I should confirm that RemoveDuplicates really treats them that way. FindCurvesOnCurves keeps the curves whose two end points both satisfy CurveUtils.IsOnCurve against at least one reference curve. The overload that takes loops flattens them and calls the single-list version. One thing to watch is that Distinct takes a List<Curve>, so on a list it is picked over LINQ's Distinct. That changes the meaning of any existing list.Distinct() call on curves, from reference equality to geometric duplicate removal, and those call sites still need checking.

CloseLoop copies the list so the input is left untouched. An empty list comes back empty. When the first start point and the last end point are not almost equal, it appends a Line.CreateBound from the last end to the first start. Line.CreateBound throws if the gap is shorter than Revit's short-curve tolerance even though IsAlmostEqualTo reports the points as different, which is a case worth testing. Tests should also cover an already closed chain, which comes back unchanged, and the loop overload of FindCurvesOnCurves giving the same result as the flattened list.